In the service's download path, the argument object built for the after-download plug-in notification has a meaningless name, `args1`, and it sits next to the method's own `args`. This makes the code harder to read and the two easy to confuse. The local should have a name that says what it is for, with behaviour unchanged.

After the file copy succeeds, the code may set wDoc.FilePath from args.FilePath. It then builds a WFileTransferNotificationArgs holding the parsed document profile, the server display name and the file path, and passes it to WPlugInHost.ThisHost?.OnNotify with AfterFileDownloaded. The local for that object is named args1. That name says nothing about what the object is for, and it reads as a near-twin of the incoming args. A reader can easily mix up which one is the request and which is the notification payload.

I'll rename it to afterDownloadArgs, after the notification it feeds, and update its one use in the OnNotify call. The initializer, the null-conditional host call and the temp-file cleanup stay exactly as they are. This is a pure rename inside one scope, so no other file needs to change, and no new test is needed. The existing download tests should still pass unchanged.